Lava in the test scene is only checked for the first run. Dying in lava should count in every game, not just the first, and each death should be reported with its own game index and progress. Otherwise a restart could silently stop lava deaths being recorded.

Right now GameScene builds one scene-level DeadZone named Lava, 12 by 10 by 400, placed at x = 10 and not attached to any chunk. The LavaKills test only looks for "reason=lava" once. That single block does not go along with the track chunks, so after a restart it is probably not where the runner ends up. That is likely why lava in later games is not covered. The editor names things chunk by chunk, so lava belongs in each chunk.

I will take the lava field out of GameScene and give each Chunk its own Lava box at x = 10, centred along the 30-long chunk, with a DeadZone on it. I will also update the Chunk summary to mention the lava. Anything else that used scene.lava needs a look. The test should play one lava death, wait for the restart, gaze at startStone to start the next game, and then die in lava again. It should then assert the exact messages "game_index=0 progress=0 reason=lava" and "game_index=1 progress=0 reason=lava".